Reading entities through the shared filter-based read of the data-access base class currently returns rows of every client (Mandant) unless each caller remembers to add the client criterion itself. Some callers do, others probably don't, so data from other clients can leak into results. Every such read should be restricted to the client from the passed server parameter, and callers should no longer have to repeat that condition.

Right now HoleAlleFuerFilter ignores the ServerParameter it receives and passes only the caller's filter to _LiesMitFilter together with Select and Reihenfolge. The client restriction lives in the callers. The options lookup adds "opti_mandant", the job read adds "djob_mandant", and the print-order read goes through _DesMandanten. Any caller that forgets this reads across clients. I'll build the client criterion centrally from Tabelle + "_mandant" and parameter.Mandant, as an Und/Gleich criterion, and append it to the caller's filter. This relies on the convention that each table has a column named that way, which matches the existing callers. A null filter is treated as an empty list. Overriding per repository would just scatter the same rule again.

After that, the callers drop their own client criterion so it isn't duplicated. HoleDruckauftraege passes an empty list, and other uses of _DesMandanten still need a look. The docs on Select get updated. Tests should seed rows for a second client with the same keys, for example dauf/daee for Mandant 2 and djob/deti for job 5. Then they should check that reads return, and writes touch, only the parameter's client.